Lock and Unlock in the security app service do not cleanly control their own transaction. The domain service decides whether to commit or roll back, but the current wrapping can get in the way of that decision. Both operations should set up the service first, then run the domain call inside the one transaction they open, so that commit or rollback follows the domain service's request.

Right now Lock and Unlock call RepositoryManager.BeginTransaction and then run the domain call through Query(predicate). After that, CompleteTransaction(commitRequest) commits or rolls back depending on what DomainService set through the out parameter. Query is the general helper for reads. It probably does its own setup, and perhaps its own session or transaction handling, so here it runs inside a transaction that is already open. That means any initialisation happens after the transaction has started. Anything Query does around the call may also interfere with the commit-or-rollback decision. I still need to read Query to confirm exactly what it does.

I'll call Initialise() explicitly before BeginTransaction and then invoke predicate() directly, so that nothing sits between the open transaction and the domain call. I won't change Query to detect an outer transaction, because that would affect every other caller. If Initialise throws, no transaction has been started yet, so I need to check that the catch path does not try to roll back a transaction that doesn't exist. Tests should check four things: Initialise runs before BeginTransaction; a false commitRequest rolls back but still returns the result; a true commitRequest commits; and Unlock behaves the same way.